The debug panel's FPS display throws a NullReferenceException whenever it updates outside a running benchmark. This happens both before a benchmark starts and after one finishes and its log is saved. FPS should keep showing normally, with values logged only during a benchmark.

Right now `ShowFPS` calls the base method and then writes the formatted FPS value to `_textWriter` with no guard. The comment already says the writer is null before a benchmark starts, so every FPS update in that window throws. There is a second hole when a benchmark ends. The stop path closes `_textWriter` so buffered lines reach the file, but it leaves the field pointing at the closed writer. Any later `ShowFPS` call would then write to a closed writer and probably throw.

I'll clear `_textWriter` to null right after `Close()` so that "no benchmark running" always means null. Then `ShowFPS` can write through a null-conditional. I prefer this to catching exceptions or keeping a separate running flag, because the writer's presence already encodes the state. A test should call `ShowFPS` before a benchmark starts and again after it stops, and check that neither call throws and that only values from the running period reach the file.